Edits made to tables fetched through the WCF data service never reach the database: when a client updates a result table, there is no server-side operation to apply the changes. Clients need table updates written back through the service, with server errors reported to the caller.

The service class already handles queries, ExecuteNonQuery with an out error string, and IsOracle. Each delegates to base.Channel when Global.IsWorkAsClient is set and otherwise works against Global.Database. The contract is gaining a DataTableUpdate(DataTable, string, out string) operation, and the client-side QTable1.Update now calls it. This class therefore needs a matching implementation, or it no longer satisfies the interface. I follow the same two-mode shape. In client mode it forwards to the channel and returns. Otherwise it clears strError, returns quietly if Global.Database is null, and calls Global.Database.DataTableUpdate(table, sql). It logs a timestamped ok or Error line to the console.

Exceptions are caught and only their message goes into strError. The client wrapper turns a non-empty error into an exception on its side. A test should cover three things. A successful update leaves strError empty. A failing update returns the message. A null database gives no error at all, which is worth noticing, because then nothing is written and nothing is reported.